In the row cleaner operation's token editor, the preview resolves tokens as if the template targeted a column, not an individual cell. Cell-level tokens probably appear as "#Missing#" in the sample preview, even though the new value is computed per cell. The preview should resolve tokens in cell scope so users see realistic results.

When the user opens the token editor for the new value template, the code builds a demo TokenProcessor via TokenMacro.CreateDemo, passing TokenAreaClean.Column. That processor supplies the resolver and the preview delegate, which calls ResolveStringTokens and falls back to "#Missing#" for anything unresolved. The template the user is editing (itemList.Model.ValueTemplate) produces a value per cell in a row operation. A column-area demo therefore probably lacks the cell-scoped tokens, so the preview and the available token list don't match what the template does at run time.

The fix is to create the demo processor with TokenAreaClean.Cell. The editor parameters, the FilterField predicate and the "New Value" label can stay as they are. I still need to check that the runtime processor for this operation also uses cell scope, so preview and execution agree. A test should confirm that a cell token resolves to sample data in the preview and does not show "#Missing#".